When text is escaped to \u sequences, a character unit made of several code points, such as a letter followed by a combining mark or a multi-part emoji, comes out with only part of it escaped. The rest is dropped. Every code point needs to survive escaping so translation memory content is not corrupted.

The escaping loop walks the input in chunks held in `ch`, which is a string, probably one text element at a time. Anything past 7-bit ASCII goes through a single value `cp`, which is written out as one or two \u groups, and then the loop moves on. Because only that one `cp` is emitted per chunk, any further code points in a multi-code-point element never reach the output. That explains the lost combining marks and the broken emoji sequences.

My fix is to loop over `ch` inside the non-ASCII branch. I step by two when `char.IsSurrogatePair` says a pair starts at that index and by one otherwise, and I recompute `cp` with `char.ConvertToUtf32` at each position before running the existing formatting. The `continue` then moves to the next code point within the element instead of skipping the rest of it. A test should pin down that a base letter with a combining accent yields an escape for each code point in order, and that a precomposed single character still produces exactly one \u group.